When music is told to fade out while its fade-in is still running, the fade-out does not win. The music in the level menu and in classic gameplay stays audible. A requested fade-out should always take over and bring the volume down to near silence.

Both MusicMan and inGameAudio have a fadeOutTime method that only sets fadeOut to true. It leaves fadeIn as it was. If fadeIn is still true because the scene has just started, the update logic probably goes on raising the volume, and that fights the fade-out or cancels it. I'll make fadeOutTime also clear fadeIn, so the newest request is the only one that counts. I don't want to reorder checks inside the update loop, because setting the flags at the point of the request is smaller and is the same in both classes. I still need to check whether fadeInTime has the opposite problem.

The test is a theory over Menu_Levels/MusicMan and GameClassic/InGameAudio. It opens the scene and runs the engine for 1 second so the fade-in is still going. It then sends fadeOutTime to the music object, runs for 1.2 more seconds, and asserts that the AudioSource volume is below 0.05.